The hint store module still titles its message boxes with the main window through a member name, MainForm, that no longer matches what the forms provider exposes. Across the project, code that used Form1 or MainForm for the main window now goes through Hauptform. This module was missed, so it no longer lines up with the rest and probably won't build against the current forms accessor. Every error and question dialog in the hint store should keep showing the main window's title, the same way the other modules do.

In the hint store, each failure path catches the exception and shows a MsgBox with a text from StringTable2 and the Exclamation style. The title comes from ApplicationHost.GetForms.MainForm.Text. In some of those handlers, MessageBox.Show(ex.Message) runs first, and afterwards verbindung is closed. The reset prompt works the same way. It shows when gefunden is 0 and importieren is True, uses StringResources.ResetHintsQuestion(FormTextLoader.StepCounter) with Question Or YesNo, and takes its title from MainForm. Other modules are moving their main-window references, whether they were Form1 or MainForm, to Hauptform. For example, the maintenance sheet and generator panel now read ApplicationHost.GetForms().Hauptform.Text for their titles. This module is the one still using the old name.

The fix is to use Hauptform wherever the module reads the main window's title. I'm keeping the existing call shape, GetForms without parentheses, instead of switching to GetForms(), because VB treats the two the same and I want the change to stay small. I considered keeping MainForm as an alias on the forms provider, but then there would be two names for one window, which the other modules are moving away from. Caching the title in a local variable or helper would also work, but it would make this module look different from the others for no gain.

Nothing else changes. The messages, styles, the reset-and-show-hint sequence (ResetHintStatistics followed by ShowHint(True, False)), and the verbindung.Close() calls all stay as they are. I'll also search the rest of the project for any leftover MainForm references, because a single one missed would probably break the build. One edge case matters: the title is read inside the catch blocks, so if Hauptform weren't created yet, a second exception would come from the error handler itself. That was already true with MainForm, and this change doesn't affect it.

For testing, the main check is that the project compiles. Beyond that, I'd force a database failure in one of the hint loading routines, for example by pointing the connection at a missing store. The exclamation box should then show the main window's caption as its title. A second test should run the import path with no hint found and confirm that the reset question appears with the same caption, and that answering Yes still resets the statistics and shows a hint.